Creating a shortcut through the embedded Windows Script Host shortcut interface misbehaves. Setting Description, IconLocation or TargetPath, and calling the method with DispId 2001, reach the wrong COM members. These calls should land on the intended members so that shortcuts are written correctly.

The shortcut interface declares only the members we use, one after another, under ComImport and TypeIdentifier. The runtime assigns vtable slots from declaration order, so every call lands on an earlier slot than the real COM member. The setter meant for Description hits the member two slots earlier in the real layout. The error grows further down the interface, so the DispId 2001 method is the furthest off. I could declare every real member in full, or switch to late binding. But the embedded-type convention already lets placeholder methods named in the _VtblGapN_M pattern reserve M slots. That keeps the interface small. The counts I'm using are 2 slots after the first property, 2 after Description, 1 after IconLocation, and 5 after TargetPath. Each count must be exact: one slot off still shifts everything after it.

The same fault probably affects the shell object. WshShell needs a 4-slot gap before CreateShortcut, and its summary comment should explain what that gap covers. A test should create a shortcut in a temp folder, set the description, icon location and target path, and save it. It should then read the shortcut back and check that each value matches, which proves each call reached the right slot.